The workflow editor tests check something they should not. When the editor's scan part loads, its default scan setting reads WPF's font list, which does not load in the test environment, so the load stops partway. One test asserts that exact failure: a FileNotFoundException whose message mentions PresentationCore. That ties the test to how the machine's assemblies resolve, not to the editor's behaviour. Where the font list does load, or the failure reads differently, the test breaks for no real reason. The tests should check only what the editor does: the capabilities it reads and the save part it builds.

Right now LoadTheEditorsPartsAsync builds the scan part and runs its OnViewLoaded through Record.ExceptionAsync. It keeps the exception and returns it as the middle item of a three-part tuple, next to the scan and save parts. The capability test then asserts the exception is a FileNotFoundException whose message contains "PresentationCore". The save-page test takes the same tuple and throws away the middle item. The doc comment says the stopped load is "given back", which describes that return value.

The trouble is that the assertion records an accident of the environment. The scan part's load happens to stop when it reaches WPF's font list, and the test has made that stop part of the contract. What the test really cares about is that the load gets far enough to read the device's scan capability, and the Assert.NotNull on target.ScanCapability already checks that. If the font list ever loads, or the failure comes back as a different type or message, the test fails even though the editor behaves correctly.

I could loosen the check to "some exception was thrown", but that still pins the stop, and the stop is not behaviour I want to guarantee. So I will keep Record.ExceptionAsync only to swallow whatever the load throws, and drop the exception from the helper's return. The helper then returns just the scan and save parts. Both call sites need to change their destructuring: the capability test takes the save part, and the save-page test takes the scan and save parts. I will remove the PresentationCore assertion and take "(given back)" out of the comment. The comment can still explain that the load stops after the scan capability is read, because that is why the helper swallows the exception.

One edge case: if the load does not throw at all, Record.ExceptionAsync returns null, and the helper carries on to build the save part as before. That is fine. The capability test still pins the behaviour that matters: both capabilities are non-null, and the save part's action type is SAVE_TO_LOCAL. Nothing about the failure mode should remain in the tests.